Looking up coordinates for a PIN code always sends a placeholder key to the geocoding service, so it cannot work with a real account. Callers need to supply their own Google API key when requesting coordinates, the same way the location lookup already takes one.

Today GetCoodinates takes only pin_code and calls postData with an empty key argument. The GetCoordinates URL template has the literal YOUR_GOOGLE_API_KEY baked in, so postData only replaces <PINCODE>, and every request goes out with that placeholder. The GetLocation template already uses an <APIKey> token, so I'll follow that pattern. The coordinates template gets the token, postData replaces it in the GetCoordinates branch, and GetCoodinates gains a google_api_key parameter that it passes through. I'm making the parameter optional with an empty default so existing callers still compile. The cost is that a caller who omits it sends an empty key.

The blank-PIN guard returns its error before any request is built, so the key doesn't matter there. The tests for a real and an unknown PIN should pass a key. The blank-PIN case can keep the one-argument call, which also checks that the default still compiles. Other callers of GetCoodinates probably need a look so they supply their key.